Opening a GIS text file a second time in the same session gives a different result from the first load. Vertices keep triangles from the earlier mesh, and figures worked out for the old areas leak into the new ones, so positions can shift. Reopening should behave exactly like a fresh load.

When the map state moves from FinishedTesselation back to NotTesselated, each polygon is reset with polygon.Triangles.Clear(). That empties the polygon's list but leaves every MapVertex still pointing to the old triangles through InTriangles. Going through the Triangles property probably also tessellates a polygon that has no triangles yet, only to throw them away. Separately, clearing the areas leaves expanse, averageExpanse, maxAreaExpanse, averageAreaInfluence and maxAreaInfluence cached. After the last removal the average divides by zero, and the areas loaded next reuse those stale figures.

I'll give MapPolygon a method that does nothing when triangles is null and otherwise removes each triangle from its vertices before clearing the list. I'll call it from the state change, and reset all the cached figures to -1 after the areas are cleared. The test loads a file, records the InTriangles count of the first vertex, and reloads through LoadGisTextStream. It waits for a new mesh, then asserts the count is unchanged and the first position's X is still -15.